The helpers that store and fetch the remote file access callback handlers in Module1 have short names that say nothing, such as dpp, dpo, dph and dou. At the call sites in the RFACallback code you cannot tell which handler slot is written or read without tracing each helper back to its pointer type. I want these helpers to have names that state the operation (init, release, open, write, read, close) and the action (get, set, alloc, free). Behaviour must not change. The code is then easier to review and safer to edit.

Each callback kind on RFACallbackUnmanaged has its own 4-byte slot. The slots sit one after another from offset 160: init at 160, release at 164, open file at 168, write file at 172, read file at 176 and close file at 180. Each slot holds a GCHandle stored as an int, not the delegate itself. The setters assign the handle's Target. The getters cast Target to the matching delegate type. The On* callbacks wrap the result at offset 40 in a RemoteFileAccessResult, fetch the handler, invoke it, and then call GC.KeepAlive on the wrapper.

The trouble is the helper names. Calls like dpp, dpo, dpl, dph, dpg, dpd, dpc, doz, dov and dou give no hint of which operation they touch. The only clue is the pointer type, gd, gc, gb, ga, fz or fy, and those names are just as unclear. When reviewing an On* method, I cannot check at a glance that the getter, the offset and the delegate type all belong together. A slip such as reading the write slot from the open-file callback would look just like correct code.

I am renaming the helpers after their role: SetInitHandler/GetInitHandler, SetReleaseHandler, SetOpenFileHandler/GetOpenFileHandler, SetWriteFileHandler/GetWriteFileHandler, SetReadFileHandler, and SetCloseFileHandler/GetCloseFileHandler. Their definitions get matching names, along with the companion Alloc*/Free* helpers and the root-alloc helper for the open-dir slot. I considered a single overloaded SetHandler/GetHandler keyed on pointer type instead. Each helper takes a distinct pointer type, so overloading would compile. But it would hide which slot a call targets, and that is exactly what I want to make visible. Names tied to each operation make an offset or type mismatch stand out at the call site. I am not touching the offsets, pointer types or bodies.

Behaviour stays the same, including the edge cases the comments describe. The setters still require an already allocated handle and do not allocate one. The getters still cast Target directly. If a slot was never filled, Invoke still runs on a null Target, and the comments say this throws a NullReferenceException into the native callback path. A slot holding a different delegate type still gives an InvalidCastException. GC.KeepAlive stays after each Invoke, so the wrapper stays reachable while the handler runs. Adding guards is a separate decision, and I keep it out of a rename.

Module1 is a partial class, so other partial files that call the old names must be updated too. That probably includes the release callback and the read-file callback, whose invocation sites are not in this file, and the places that allocate and free the handles during construction and teardown. I need to search the whole project for every old identifier. The build will catch any I miss, because the old names will no longer exist. I also need to look for reflection or string-based lookups of these names, though that seems unlikely for internal static helpers.

Since this is a rename, the tests should show that nothing changed in behaviour. A test should register a handler for each operation through RFACallbackSetHandler, trigger the matching On* callback, and assert that the right delegate is called with a RemoteFileAccessResult. It should also check that setting one operation's handler does not affect another's slot. That check pins down the offset-to-operation mapping the new names now describe.